Control point types in the editor go by several names for the same handle. One place says Frame0 to Frame7 and Rotate. Others say TopLeft/TopMiddle, SizeN/SizeNW, MidLeft, RotateNW, None, or ControlPoint_StartPoint/ControlPoint_PointTo. This makes it hard to tell which handle a piece of code means, and easy to pair the wrong ones when mapping cursors or finding the opposite corner. Every editor should use one descriptive set of names based on position, with no change in behaviour. The rotate-about-center helper in the shape editor should also be simpler to call.

Right now the shape editor names its resize handles Frame0 through Frame7 and its rotation handle Rotate. IsFrameControlPoint checks a Frame0..Frame7 range, and a comment says this relies on the values running clockwise from the top-left. The same handles appear elsewhere under other names: SetFrameControlPoints uses TopLeft, TopMiddle, RightMiddle and so on; the cursor mapping uses SizeN, SizeNE and RotateNW; the box editor uses MidLeft and TopLeft and stores a miss as None; the leader line editor uses ControlPoint_StartPoint, ControlPoint_MidPoint and ControlPoint_PointTo. The numeric names are the worst. In the opposite-corner switch, Frame0 pairs with Frame4 and Frame2 with Frame6, and you can only check that against the comment.

I'll settle on one vocabulary and use it in every consumer. The frame handles become FrameLeftTop, FrameTop, FrameRightTop, FrameRight, FrameRightBottom, FrameBottom, FrameLeftBottom and FrameLeft. The rotation handle becomes Rotation. The leader line points become StartPoint, MidPoint and EndPoint, and the "no handle" value becomes Unknown. With these names the opposite-corner switch reads correctly at a glance: LeftTop pairs with RightBottom, and RightTop with LeftBottom. The cursor switch also plainly matches FrameLeft/FrameRight to SizeWE. I'm picking position names instead of compass names like SizeN because the enum describes where a handle sits, not what it does. Compass words fit the cursor types, which keep their own enum.

The main edge case is the range check in IsFrameControlPoint. It becomes FrameLeftTop..FrameLeft, so the enum has to declare those eight members consecutively and clockwise. FrameLeftTop must come first, FrameLeft last, and Rotation, StartPoint and the others must sit outside that span. I need to check the enum declaration for this. If the order is wrong, a rotation drag would be treated as a frame resize. The comment above the check still names Frame0 through Frame7, so it should be rewritten in terms of the new names. The ShapeLeaderLine property is still called PointTo while its handle becomes EndPoint. That mismatch is acceptable, but I'll keep it in mind.

I also want to tidy the three AdjustCenter helpers. Each one builds a Transformer from UnitConverter.Degree2Radian(rotation), unit scale 1, 1, zero offsets and the center, which is just a rotation about a point with a lot of noise around it. A small SimpleTransformer taking the angle in degrees and the center coordinates removes the repeated arguments and the chance of forgetting the radian conversion. It has to rotate in the same direction as the old Transformer with those arguments. Otherwise, rotated shapes would drift in the opposite direction after a resize.

Other consumers outside these hunks that use the old names also need updating. That includes any serialization or switch statements that refer to the enum by value, and I still need to look for those. The ControlPointManager's SetFrameControlPoints and the cursor controller must move to the new names in the same step so the build stays consistent.

Tests should confirm nothing changes in behaviour. Each frame type should map to the same cursor as before, including SizeDirection under rotation. The opposite-corner lookup should return the diagonal handle for all four corners. IsFrameControlPoint should be true for all eight frame handles and false for Rotation and Unknown. A leader line drag should move the start, mid and end points as before. For the transformer, the documented example is a good fixture: at 90 degrees, a center that moves from (0,0) to (10,0) should end up at (0,10). The AdjustCenter results should also match the old Transformer output at other angles.